When a save of the configuration open in the editor fails, for example because the settings service cannot be reached, the configurator still treats the configuration as unchanged. Closing it then does not ask whether to save the edits, and the user can lose work without noticing. A failed save should leave the configuration marked as changed. Only a save that actually completes should make the current state the new baseline for change detection. A successful save should keep behaving as it does now.

Today SaveCurrentConfiguration calls SaveConfiguration. If that returns true, it sets OriginalConfiguration to the serialized CurrentConfiguration right away. The comment there says so openly: the snapshot is taken when the save is sent, so a failed save still looks unchanged. The service call is asynchronous, and the true return only means the request went out. The completion handler's error branch keeps tempConfig and the UserState for HandleError with AfterLoginOperation.NewAction, but nothing puts the baseline back. IsCurrentConfigurationChanged therefore stays false after a failure.

Moving the whole serialization into the completion handler would be wrong. Edits made while the call is in flight would then be baked into the baseline even though they were never sent. So I serialize at send time, inside SaveConfiguration, and keep the result in a private pending field. I take it after the header is stamped and just before SaveSmartConnectAsync, so it matches what goes over the wire. I only do this when config is CurrentConfiguration, because saves of other configurations must not touch the editor's baseline. On success, after the existing UserState check, I assign OriginalConfiguration only if a snapshot is pending and args.Configuration is still CurrentConfiguration. That second check covers the case where the user switched configurations before the reply came back. The field is cleared on success, and it is also cleared on error, so a stale snapshot cannot leak into a later completion. SaveCurrentConfiguration shrinks to a plain call. A retry after re-login goes back through SaveConfiguration, so it probably sets a fresh snapshot of its own. That path still deserves a look.

A test should point the provider at an unreachable settings service, log in, start a new configuration, edit its name, and save. It should wait for the communication errors, which include the two rights requests made at login, and then assert that IsCurrentConfigurationChanged is true.